The new booking pages, starting with the Eduplan booking page, use colour and text-size resource keys that the application does not define. The screens therefore render with missing or default styling. Those keys need to be available app-wide so the pages show the AXASOL blue palette and consistent text sizes.

The application's resource setup builds a dictionary that holds the AXASOL colour entries, including AXASOL_COLORS_Blue_Dark and AXASOL_COLORS_Blue_Light, plus the header templates, and then assigns it to Application.Resources. The booking page markup probably looks up HomePageBackgroundColor, averageNumTextColor and a set of font-size keys. None of these exist in the dictionary today, so the lookups fail or fall back to defaults. I'll register them in the same place, right before the dictionary is assigned. I'll alias the two colours to the existing AXASOL blues instead of writing new hex values, so the palette stays in one place. The sizes become plain doubles: 16, 20, 24 and 30 for Medium, Large, Xlarge and XxLarge.

The order matters. The colour aliases index resources directly, so they must come after the AXASOL colour entries have been added, or the indexer throws. Adding a key that already exists would also throw, so I still need to check that none of these names are defined elsewhere. Alongside this, the new booking pages and their view models are registered for navigation. A test should confirm that every key resolves once the application starts, and that the Eduplan page loads without missing-resource failures.